The narration tests start the cloud stub server on their own: they pick a port, launch the process, write its key file, poll it until it answers and write the plugin's cloud configuration by hand. Another test helper already does most of this, so the two copies can drift apart. That helper redirects the server's standard output but never reads it, which can stall the server once the pipe fills. The narration tests should reuse the shared server setup, and that setup should keep the server responsive when it prints a lot.

Right now the narration test keeps a lazily built URL string. On first use it makes a fresh folder and writes a key file there. It copies the test Ogg into an "a" subfolder under each name in NoServidor, and borrows a free port by briefly opening a TcpListener. Then it starts the ServidorNuvem DLL with dotnet, drains its output, and kills it on process exit. Last, it polls an HTTP GET on "/a" for up to 20 seconds. Iniciar then writes nuvem.txt into a new plugin folder with that URL and the key. All of this repeats what the shared Servidor helper in the other test file does: it has a Pasta and a Porta, launches the same DLL with the same arguments, and waits until a TCP connection to the port succeeds, for up to 15 seconds.

The one useful thing only the narration copy does is drain the redirected output with an empty OutputDataReceived handler and BeginOutputReadLine. Servidor sets RedirectStandardOutput but never reads it, so a chatty server could block on a full pipe. I'll move those two lines into Servidor right after Process.Start, so every test using the helper gets this.

In the narration test, the Lazy will hold a Servidor rather than a string. The factory builds one, copies curta.ogg into Pasta/a under each name, registers Dispose on ProcessExit, and returns it. Iniciar then takes its plugin folder from servidor.Value.PastaPlugin() instead of writing nuvem.txt itself. With that, the Chave constant and the hand-written key and config files go. I won't invent a new shared base or fixture. The helper already covers startup and shutdown, and keeping the Lazy keeps the one-server-per-run behaviour the narration tests rely on.

There are things to confirm. The copy assumes Servidor creates the "a" subfolder, since File.Copy won't create directories. I need to check that, or create the folder here. PastaPlugin must write a configuration the plugin accepts, pointing at this server's port with its key. Each call must return a fresh folder, because Iniciar then adds a "narracao" subfolder with local WAVs for each test. The readiness check also changes: it moves from an HTTP success on "/a" to a bare TCP connect. A connection can be accepted a little before requests are served, so the first narration test may meet a server that is still warming up. It's probably fine, but it's worth watching. Disposing on ProcessExit should stop the process like the old Kill did, assuming Dispose swallows errors when the process has already exited.

For tests, the existing narration cases are the check. With locals absent, narrations named in NoServidor must still come from the server, and local files in "narracao" must still win when present. A test that makes the stub print heavily would show whether the drained output keeps the server alive.